The documents tests leave two behaviours of the host unchecked. When 一级 collapses the tree while an entry row is current, that row is hidden, and the node above it should become current. When a button handler fails, such as 上移 on the first row, the host should show the error and keep working. Both need pinning down so regressions surface.

The test presses 一级 only when no particular row is current, so it never checks what happens when the current row is among those being hidden. A data-bound DataGridView probably will not hide the row that holds the current position, so the host has to move the current cell first. The natural target is the entry's own node. Here row 1 stays visible ("110010") while row 2 disappears, so I make row 2 current, press 一级 and assert the current row index is 1. Simply clearing the current cell would also avoid a failure, but the user would lose their place, so the node is the better landing.

For 上移, the first row has nothing above it, so the 042 handler fails. I want the host to catch that, show a dialog and carry on rather than tear down the window. I assert only that the last dialog starts with "042_part.AY1OEqI0VysY1H8We: ", because the exception text after that prefix may vary. The existing 上移 on row 4 runs right after and must still reorder 甲,丙,乙, which proves the failure did not break later commands.